In the specialization rebalancing loops, the local variable that holds a GuiAmountSelector is named `specialization`. That misleads readers into thinking it is a specialization object. It should be named for what it is, so the redistribution logic reads clearly, with no change in behaviour.

When one specialization's amount changes, the code walks the entries in mSpecializationAmountSelectors. It starts at changedIndex + 1 and wraps modulo specializationCount. While difference is positive, it lowers any entry above zero by at most the remaining difference. While difference is negative, it raises any entry below 100 by at most 100 minus its current value. In both loops the local holding the entry is called `specialization`, but it is a GuiAmountSelector, and getCurrent and setCurrent are called on it. The name suggests a specialization type or value, which makes the loops harder to follow next to the specialization-related fields around them.

I am renaming the local to `selector` in both loops and leaving the arithmetic, bounds and wrap-around logic alone. Other names would also work, but `selector` is short and matches the element type. Because the loops stay the same, a test only needs to pin down that existing redistribution results are unchanged: entries sum back correctly and stay between 0 and 100.